The anchor panel's input fields are reached through accessors named with single letters (s, t, u, T, U, V, v), several differing only by case. Code that maps plate parameters such as base height, pad offset, corner radius, chamfer, gusset, gusset angle and edge round onto these fields is hard to read and easy to get wrong. Mixing up t and T, for example, would go unnoticed. The fields should be reachable under names that say what each one holds. Every parameter must stay bound to exactly the same field it uses today, so behaviour does not change.

Right now each parameter property reads and writes its value by handing one of AnchorPanel's single-letter accessors to GetAnchorParameter or SetAnchorParameter. BaseHeightParameter uses t(), PadOffsetParameter uses s(), CornerRadiusParameter uses u(), ChamferParameter uses T(), GussetParameter uses U(), GussetAngleParameter uses V() and EdgeRoundParameter uses v(). The letter names say nothing about the fields, and the pairs t/T, u/U and v/V differ only by case, so a one-key slip binds a property to the wrong field and still compiles. That is the real risk, and descriptive names remove it.

I'm renaming the accessors on AnchorPanel to describe the field each one returns: t becomes GetDiameterField, s becomes GetAxisDistanceField, u becomes GetStartAngleField, T becomes GetOpeningWidthField, U becomes GetPitchDiameterField, V becomes GetOffsetXField and v becomes GetOffsetYField. Every call site moves to the new name with no change in which field it hits. Some pairings look odd under the new names, such as BaseHeightParameter using the diameter field. The point of this change is a pure rename, so I leave those bindings as they are and flag them for a separate look. I'm not adding wrapper aliases that keep the old letters working. Keeping both names would preserve the confusion this is meant to end.

The panel's own event wiring (value-changed, edit, kind-request, enter and leave handlers) has to switch to the new names too, and other callers of these accessors probably exist and need the same update. The comments there that still refer to the fields as t, s, T, U, u, V and v should be reworded to match. A test should set and then get each of the seven parameter properties and confirm that each one round-trips through the same field it used before.